In the user control's solve-method setup, the Felberg solver is stored as an IAsyncSolvable and then explicitly cast to IAdaptiveAsyncSolvable, with a comment explaining why the cast is fine. The cast adds noise and only fails at runtime. Wiring both solver fields should be checked by the compiler and read cleanly.

Right now InitializeSolveMethod creates a SevenOrderFelbergMethod, holds it in a local typed as IAsyncSolvable, and assigns it to _asyncSolvable. It then casts that same local to IAdaptiveAsyncSolvable for _adaptiveAsyncSolvable. The comment says the cast is valid because the class implements both interfaces. That is true today, but if the class ever dropped the adaptive interface, the code would still compile and only throw an InvalidCastException at runtime.

The simplest fix is to type the local as the concrete SevenOrderFelbergMethod. Both fields can then take it through implicit interface conversion, so the cast and its comment go away. I don't want a second instance, because both fields should keep pointing to the same solver object. Nothing outside this method needs to change. This sits alongside similar small cleanups in sibling controls, such as dropping redundant casts and parentheses and using int instead of System.Int32. A test would only need to check that both fields refer to the same non-null instance after initialization.